Several places in the code base cast values to types they already have. A migration seed row writes the `Scope` value as `(int)0`, and service code wraps calls in interface casts or `as` conversions that do nothing. These redundant casts add noise and hide intent, so they should go.

In the migration's `Up`, the `InsertData` for `TAB_EINSTELLUNG` passes the `Scope` value for the `UpdateProfileByNotification` setting as `(int)0`. The literal `0` is already an `int`, so the cast only adds noise. Dropping it leaves the same boxed int in the `object[]`, so the seeded row and whatever the migration does to the database stay identical. No migration regeneration or snapshot change is needed, since nothing semantic moves.

The same cleanup covers other files. There are `(IFactoryDefaultService)` casts on the factory default service fields, a `(T)(object)` around `CreateDataHubSendDataModel<T>`, and `as List<...>` conversions before the DataHub client send calls. These compile away only if the declared types already match, so I rely on the build to confirm that. The `as` removals need care. If a type ever failed to match, the old code passed null, while the new code gives a compile error, which is the better outcome.

For the migration, a test would check that the seeded `Scope` is still 0. Applying the migration to an empty database and reading the row back would show that.